The service client misbehaves once it has already made a request. Later calls that pass their own timeout fail with an exception instead of honouring that timeout, so the per-call timeout works only on the first request. Also, when an error response cannot be parsed, an error message is built but the call is not treated as failed. And if the fallback service configuration file cannot be opened, the failure is silently ignored and surfaces later as a confusing error. Each call should respect its timeout, unparseable errors should be reported as errors, and configuration failures should surface with their real cause.

Right now the request method sets `_HttpClient.Timeout` on every call. `HttpClient` only allows that property to be set before it sends its first request; after that it throws `InvalidOperationException`. Every call after the first, on the same client, therefore fails before the retry loop even starts. Creating a new client per call would change how the shared `_HttpClient` and its auth headers are handled, so I would rather keep the client and enforce the timeout per request. I'll compute `requestTimeout` (the caller's value, defaulting to two minutes), try to set `Timeout` and ignore the `InvalidOperationException`. Then on each attempt I'll create a `CancellationTokenSource` with that timeout and pass its token to `PutAsync`, `PostAsync` and `GetAsync`. A fresh source per iteration means each of the up-to-five retries gets its own full window. The edge case I need to keep in mind is a caller timeout longer than the client's existing `Timeout`: the client's own limit still applies, so the token can only shorten a request, not extend it. The non-GET branch in the middle of the loop also needs checking, to see whether it goes through `HttpClient` at all.

When the error body cannot be parsed, the catch block builds `errorMessage` from `ReasonPhrase`, `StatusCode` and the raw string but never sets `isError`. Downstream logic probably then treats the response as a success. Setting `isError = true` there fixes that.

When opening the mapped config at the fixed services path fails, the empty catch swallows the exception. The code then goes on to touch `configFile.AppSettings.Settings["UX_APP_ID"]` anyway, which probably fails with a less useful error. Rethrowing keeps the real cause. Callers of that path still need a look to confirm they expect an exception.

Tests should cover several cases. Two consecutive calls with different timeouts on one client should both succeed. A slow endpoint should be cancelled after roughly the requested timeout. An unparseable error body should produce an error result. A missing config file should raise the original exception.